When a sales item email carries a payment part report, the separate QR payment slip file is attached or skipped by checking whether the default report is among the binder's appended reports. The check should instead ask whether the payment slip report itself is already appended. Today the slip can go missing or be attached twice.

Inside the branch where paymentPartReportId is non-zero, the code decides whether to attach the slip as its own file, named after the main PDF with "QR" before the extension. It does this by testing engine.ActiveReportReportBinder.AppendReportIds?.Contains(defaultReportID) == false. That asks the wrong question. The slip is only redundant when the payment part report is already appended to the main document, so the id to look for is paymentPartReportId. With defaultReportID in the test, the result has nothing to do with whether the slip is in the PDF.

The fix is to test for paymentPartReportId and correct the comment to match. I keep the null-conditional with == false on purpose. When AppendReportIds is null the result is null, not false, and no slip is added, which matches what the comment describes. The rest of the method stays as it is.

A test should cover three cases. A list that already holds paymentPartReportId gets no separate slip. A list without it gets the QR file attached. A null list gets none.